Several comments describe ear codes by short names such as "Left", "Both" and "Unknown". The enum members the code actually checks are DeviceEarCode.LeftEar and BothEars. Readers searching for the names in the comments find nothing, or the wrong thing. The comments should use the real member names so they match the conditions beneath them.

In this file, two comments are out of step with the code they explain. The series selection branches on ap.EarCode == DeviceEarCode.LeftEar and sends everything else to the right-ear series, but its comment says "other than Left, including Both or Unknown". The ear validation rejects AudiologyTest.DeviceEarCode.BothEars and any value that Enum.IsDefined does not recognise, yet its comment calls the first case "Both". Neither the condition nor the Enum.IsDefined check uses a member named Left or Both. For the undefined value I'd rather write "an unknown one" than name a member, because that check covers any undefined code.

Only the comments change. Both conditions and the null return for a missing argument stay as they are, so behaviour is the same. The same drift appears in comments elsewhere, such as the tinnitus, SOAE and VEMP viewers, and those get the matching renames. No test is needed beyond confirming the build is unaffected.